Column definitions disagree on how they say "this column has no max-number key." This file casts `LegacyKeys.None` to `int`. Other table definitions assign `LegacyKeys.None` directly, and one assigns `LegacyKeys.ExtTxEventNum` directly to a primary key column. As `MaxNumKey` becomes a plain numeric value, these assignments should read the same everywhere. Columns without a key should plainly state zero, and columns with a real key should convert explicitly. The resulting schema must stay exactly as it is today.

In this table definition, every non-primary column from index 1 through 7 sets `MaxNumKey` to `(int)LegacyKeys.None`. The columns are `_spsconfignum`, `_spslistitemid`, `_spsitemrev`, `_itemnum`, `_filetypeext`, `_flags` and `_listitemuniqueid`. In other table definitions, the same property is given `LegacyKeys.None` with no cast inside object initializers, and the primary key column uses `LegacyKeys.ExtTxEventNum` bare. So the code treats `MaxNumKey` sometimes as an int-compatible value and sometimes as the enum itself. That only works while the property's type allows both forms, and it is moving to a numeric type.

For columns that carry no key, I am writing the literal `0` instead of keeping a cast of `LegacyKeys.None`. A zero fits both an `int` and a `long` property, so this file and the initializer-style files end up identical. It also stops tying "no key" to an enum member, which does not describe a real key. The one place that does name a real key, `LegacyKeys.ExtTxEventNum`, gets an explicit `(long)` cast so its intent stays visible.

The main edge case is the value of `LegacyKeys.None`. I still need to confirm that it is 0; otherwise swapping it for a literal would silently change stored metadata. I also want to check whether any code compares `MaxNumKey` against `LegacyKeys.None` and would need the same treatment. The same replacement applies to every other table definition that sets this property, including ones I have not reached yet. A test should build these column definitions and assert that the no-key columns report `MaxNumKey` of zero. It should also assert that the `exttxeventnum` primary key still reports the numeric value of `LegacyKeys.ExtTxEventNum`, so the generated schema matches what it was before.